Several test classes that drive the account settings tree each keep their own private copy of the same helper. It clicks an account row's 貸借 cell and asserts that the row becomes the active node. One copy is hard-wired to 普通預金, and the others take a predicate. The copies are identical apart from how the node is picked, so a fix to how tree clicks are simulated has to be made in several places. The tests should share a single implementation of this click.

Right now this test class has a private `ClickDeposit` that finds the node whose `BTR_ACCOUNTRow.ACC_ID` equals `OrdinaryDeposit`. It clears `TreeBase.ActiveNode`, clicks the node's `ACC_DRCR` cell rect through `UserKeys.Click`, and asserts the node is now `tree.ActiveNode`. `AccountDeleteInUseTests` already has `ClickAccount`, which does exactly this but takes a `Func<BTR_ACCOUNTRow, bool>` selector. Another test class has its own private `ClickAccount` with the same body. So there are three copies of one interaction, and they can drift apart, for example if the cell used for the click ever needs to change.

I'll keep the predicate version in `AccountDeleteInUseTests` as the single shared one and change it from private to internal. I'll delete the local copies here and in the other class. In this file the two `ClickDeposit(tree)` calls become `AccountDeleteInUseTests.ClickAccount(tree, a => a.ACC_ID == OrdinaryDeposit)`. The other class's calls get qualified the same way, including the ones picking by `ACC_LABEL`. I could move the helper into `MasterTests` beside `AllNodes`, but it already lives in `AccountDeleteInUseTests`, so exposing it there is the smallest move. A ClickDeposit-style wrapper isn't worth keeping for two call sites.

Behaviour must stay identical. The shared helper uses `Single`, so a predicate matching zero or several nodes still throws, just as the old lookup by `OrdinaryDeposit` did. The active-node reset and the `Assert.Same` check are kept. The existing tests that add sub-accounts and toggle `IS_SHOW` should pass unchanged. That confirms the shared click still activates the intended node, both before and after `MasterTests.Apply` rebuilds the tree.